The rewarded-video test reaches its panel by instantiating UIPanelAD directly and clicking its fields. It also asserts internal state: whether the reward object is active and whether the message box is visible. So it skips the real path a player takes and checks neither the mailed reward nor the actual refusal message. The test should drive the popup the way the lobby opens it, by button name. It should confirm that claiming a watched video mails a reward. It should also confirm that hitting the daily cap shows the localized "exceeded daily count" text.

Today the test calls Session.OpenMain(typeof(UIPanelAD)) and holds the panel. It clicks m_BtnShowAd and m_BtnClaim through fields and asserts m_ObjReward.activeSelf. After forcing i32CPICnt to the MaxUnityAdsCount extern value, it asserts only that m_ObjReward stays inactive and m_panel_msgbox is active. That proves little. It never checks that the claim mails anything, and a msgbox with any text would pass. The other shop tests are moving toward a lobby-driven style: Session.Main(), clicks by object name, and ShopSteps.Message(), which pumps until the msgbox shows and returns its system text. I'll follow that style so the suites read alike.

I open the popup through main.find_UIPanelAnimScene("100UnityAds").onBeginEvent(), which is what the diamond shortcut's video button does. Before clicking, I record iLogin.Inst.MailCnt. Then I click m_BtnShowAd and m_BtnClaim by name. I pump until i32CPICnt is 1 and MailCnt has risen by one. I pump because the server round trip is asynchronous. For the cap, I set i32CPICnt to MaxUnityAdsCount and click show again. The assertion compares ShopSteps.Message() against Localization.instance.Get("eErrorCode_Failed_ExceedMaxDailyCPICnt", i32CPICnt). That pins both the refusal and its wording. Clicking by bare name assumes only one m_BtnShowAd is live, which probably needs a look if other panels stay open. The test name also changes to say the reward is mailed.